Building move records from suggested pick/move lines crashes with a null reference when a line has no suggested lot or its bill detail id matches no loaded bill detail. The conversion should tolerate these lines and keep producing records for the valid ones.

Inside the per-item lambda that builds each `move`, I read `e.SuggestLot.Code` directly, so any suggestion without a lot throws. That is probably common for items that are not lot-managed. Later I call `billDtls.FirstOrDefault(t => t.Id == e.BillDtlId).LotLpnOnhandId`, which throws whenever no bill detail matches. Either throw aborts the whole loop, so one bad line stops all the others.

For the lot, a null-conditional is enough: a missing lot just means `move.Lot` stays null. The missing bill detail is different. Without it there is no `LotLpnOnhandId` to record, so I skip that entry by returning from the lambda before `results.Add(move)`. Inside the lambda, `return` acts like a continue, so later items are still processed. I could instead add the move with a null onhand id, but that would likely pass incomplete data on downstream. Tests should check that a lot-less suggestion yields a move with a null `Lot`, and that an unmatched `BillDtlId` is left out of `results` while the other lines are still included.